On a fresh database, the "الطلاب خارج المدرسة" list and the "تسجيل رجوع طالب" dialog on the student permits screen should work before the exit gate has scanned anything. Today they probably depend on storage that only the gate screen creates, so opening them first can fail. The list should open empty. Searching a student by national ID should say plainly that there is no confirmed exit permit for this student today. Staff reach these screens in any order, and that order must not break them.

The students-outside window and the return dialog both read gate-confirmation data. As far as I can tell, that data is created lazily by whichever screen first needs it, most likely the exit gate scanner. Other screens have the same order dependence. The reports tests call EnsureManualAttendanceTable by hand before inserting attendance, and the late-students report and the idle statistics overlay are meant to work "on a fresh database". So the cause is probably not a bug in these two dialogs. Schema creation is tied to screens running in a certain order.

I could make every reader call the right ensure routine before it queries. That only adds more calls of the same kind, and it is easy to miss one. I would rather create the schema the permits, gate, attendance and period-times features need in one place, before any screen opens. I still need to confirm where that place is and that it is safe to run against an existing database more than once. Once it is in place, the manual EnsureManualAttendanceTable call in the reports test can go.

The test should start from TestDb.Reset with one student added and no gate activity. It opens both dialogs from the STUDENT_PERMISSION tile. The outside grid under "الطلاب خارج المدرسة الآن" should have zero rows. After entering 1000000002 and pressing "بحث" in the dialog with "تسجيل الرجوع", the labels should contain "لا يوجد إذن خروج مؤكد لهذا الطالب اليوم". A no-result message is what I want to see there, not an error.